The drawn-actor identifier is exposed under an unclear name, `FC74C`. Every caller that parents an effect, schedules a removal or looks up a unit's ID has to use that name. Readers of the battle and effects code cannot tell what the value means. The identifier should be readable everywhere it is used, with no change in behaviour. Scheduling, parenting and unit IDs must keep resolving to the same actor.

In this file the soldier's `ID` property returns `F9F78.fxWorldActor.FC74C`. `MountActor` passes the same value to `AddSetParent`, and the removal path hands `OwnerArmySquare.F39971C.FC74C` to `WorldActor.M445D`. The value is plainly the id the world actor tracks a drawn actor by. The name `FC74C` hides that, and every reader has to work it out again at each call site. I want the member on the draw-actor side to be called `ActorID`. Each reference then needs switching over: here, in `AI_Hero.ID`, in the audio-effect lifetime clamps, in the buff avatar-style keys, in the charge-sound handling and in the projectile shadow/hero actors.

I am renaming the member rather than adding an `ActorID` alias next to the old one. With an alias both names would stay in use, and the unclear one would keep spreading. This is a pure rename, so the timing arguments, the null checks on `F39971C` and the ordering comment about `M29A9` stay as they are. The compiler will catch any reference I miss, but I still need to check the files I have not yet touched, including any reflection or serialized use of the old name. A test should show that a soldier's `ID` still equals its drawn actor's id, and that effects mounted through `MountActor` still parent to that actor.